The Amplitude analytics wrapper leaves file streams open on its offline storage file. The stream opened at startup is still held when the code deletes that file. Each call to SaveEvents opens another stream that is never closed. As a result, the file can stay locked, deletion can fail, and handles can leak. Every stream on the storage file should be released once the service is finished with it.

Right now the constructor passes the result of GetPersistenceStream() straight into AmplitudeService.Initialize and then calls _fileProvider.Delete on _amplitudeOfflineStorageFilePath. Nothing ever disposes that stream, so the delete runs while our own handle is still open on the file. SaveEvents has the same problem: it hands a fresh stream to _amplitudeService.Uninitialize and drops the reference. GetPersistenceStream can also return null when the file is open elsewhere, and the service then runs without persistence.

The fix is to wrap each call in a using block, so the stream is disposed as soon as Initialize or Uninitialize returns. A using block handles a null value without error, so the null path still works. This assumes that Initialize reads the saved events synchronously and that Uninitialize finishes writing before it returns. If either one keeps the stream for later use, disposing it would break persistence. I still need to check that in AmplitudeService before relying on it. I will also update the comments so they say the stream is closed.

A test should check three things. Initialize disposes the stream before Delete is called. SaveEvents disposes its stream after Uninitialize. A null stream causes no exception in either path.